The private helpers in the OrganUserStore partial class use underscore-prefixed camelCase names such as _mergeUserExtends and _forceAddUserExtends. These break the usual C# PascalCase method convention and hide what each helper does. The helpers should get conventional names that state their behaviour, with no change in behaviour.

In this file, two public paths branch on forceInsert. When it is false they call _mergeUserExtends, and when it is true they call _forceAddUserExtends. The first helper does an upsert that matches on ExtType and, optionally, on the value. The second adds the entities with AddRangeAsync. The underscore camelCase names look like fields, and "merge" and "forceAdd" only loosely describe the operations. UpsertUserExtends and InsertUserExtends say exactly what the methods do, so I'm renaming them instead of only stripping the underscore.

This is a partial class, so the definitions and the other callers live in sibling files. Those files need the same rename, along with the related helpers: _cancelCurrentDefaultOrgan, _changeDefaultOrganHandler, _setLastOrganAsDefault and the two _updateProviderAlterKey methods. Every method is private, so nothing outside the class breaks. Any call I miss fails at compile time, which makes a clean build the main check. The existing tests for the merge and force-insert paths should pass unchanged.